Our AutoMapper profiles that map DTOs onto observable models fail configuration validation. Infrastructure members such as Error and the notification plumbing come in from base classes and interfaces, so every map has to ignore them by hand. We want them left out consistently, and we want to be able to declare that a map may only fill an existing model and never construct one. This matters because some models must keep their identity when mapped.

Right now a map like StackDto to Stack with MemberList.Source trips over members nobody intends to map. On the destination, Stack derives from the infrastructure ObservableObject and implements IDataErrorInfo, so it carries members like Error. On the source, a DTO that happens to have an Error property looks unmapped or mismatched. Profiles would have to list these by hand, and that list drifts. I add two extension methods on IMappingExpression. IgnoreWellKnown finds properties declared by Melnotro.Infrastructure types or implementing INotifyPropertyChanged, IDataErrorInfo or INotifyDataErrorInfo. It ignores them on the destination and does not validate them on the source. ConstructionWithMappingIsNotAllowed uses ConstructUsing with a throwing factory, so only Map(source, destination) works. Indexers are skipped. The interface-implemented case needs GetInterfaceMap, because Stack.Error is declared on Stack itself, not on the interface.

The test should pin down three things. The configuration validates. Mapping into an existing Stack copies Name but leaves the getter-only Error as "kept". Mapping to a new Stack throws.